AdvancedMemoExEdit cannot resolve its editor class info unless something else has registered it first. Its EditorClassInfo lookup by EditorTypeName may find no entry. The editor should register itself with its repository item type so that it works on its own wherever it is used.

Right now AdvancedMemoExEdit's EditorClassInfo getter looks up RegistrationInfoEditor.Default.Editors[EditorTypeName]. Nothing in the class adds an entry under "AdvancedMemoExEdit", so the lookup only works if registration happens somewhere else first. I want a static constructor that adds an EditorClassInfo pairing "AdvancedMemoExEdit" with typeof(RIMemoExEdit). That runs once per type before the first use, including designer instantiation, which is better than relying on a caller to register it. At the same time I'm moving to the registration class EditorRegistrationInfo. The other editor and the repository item getters switch to the same name, so every lookup reads from one registry.

The registered name has to match what EditorTypeName returns, and RIMemoExEdit has to report the same name, probably. That still needs a look. I also need to check whether adding a duplicate key throws if another path registers the same name. A test should create the editor and assert that EditorClassInfo is non-null and maps to RIMemoExEdit.